The receivable and payable account reports, and the customer and provider dealing lists, count receipts and payments that have been cancelled. A cancelled advance receipt or advance payment still adds to the received or paid totals and lowers the remaining balance, so the reports disagree with what was actually collected or paid. The reports should count only receipts and payments that are in effect. Cancelled ones should be left out, just as saved-but-unsubmitted bills already are. The report's remaining figure should then agree with the provider's payable balance. The tests should cover this.

The report queries build two filters. `sheet1` covers bills and already limits them by date. `sheet2` covers receipts and payments, but today it only restricts `b.DomainID`, the account and the receipt or payment date. It says nothing about status. So a receipt or payment that has gone through `CancelReceipt` or `CancelPayment` still feeds the received or paid total and the remaining-to-clear figure, and probably the dealing lists too. The fix in the query code is to require `b.Status` to be `LeopardConstant.BILL_STATUS_EFFECTIVE` or `BILL_STATUS_FULLEND`. Every report and count query that builds a `sheet2` needs this clause. There are several, for both provider and customer, and I need to check each one so the count queries and the list queries stay in step.

I prefer to name the allowed statuses rather than exclude the cancelled one. That matches the style of the bill-side filters elsewhere, which use `Status in (Submit, Pay)`, and it also keeps out any other non-final state. The catch is that a receipt cleared against a bill reaches a different status than a plain advance. The test therefore has to keep both: the 50 paid against a bill and the two advances of 40.

In the tests, the existing scenarios already have two unpaid bills of 100, one bill of 50 settled by a matching receipt or payment, and two advances of 40. I will add a third advance of 10, submit it, then cancel it. I get its ID through `ReceiptRow` or `PaymentRow`, because the saved object comes back from the server without its ID. The expected figures must not change: 250 billed, 130 received or paid, and 120 remaining. For the payable side, the dealing count should stay at 6, which shows the cancelled payment does not show up as a dealing either. On the receivable side I will update the scenario comment to say that cancelled advance receipts are not counted.

I also want the payable test to check `AccountPayableBalance` for the provider against the same 120. That ties the report to the account's stored balance. It only holds if cancelling a payment reverses its effect on the balance, as the other tests already rely on cancelling a purchase refund to do. If that assertion fails, the bug is in the cancel path rather than the report. I could add the same check on the receivable side later, but first I need to confirm which receivable balance field is the right one to compare.